The supplier invoice entity compares invoice status and tax calculation method ids against bare numbers. It uses 1 and 2 for draft and approved, 2 for tax-inclusive, 3 for no tax and 5 for inclusive domestic reverse charge. The same numbers are repeated in the purchase order entity, the reverse-charge id mapping and the system options. It is hard to read what each check means or to find every place that depends on a given method. Every one of these comparisons should use a named value instead of a literal, and behaviour must stay exactly the same.

Today the invoice entity makes several decisions on raw integers. Editability requires Status == 1 and not being sent to the accounting software. The status text returns Draft for 1 and Approved for 2. The scanned-document warning shows for a draft with an original document. Method 3 drives HasNoTax, SetToNoTax after the method is created, and the choice of DefaultNoTaxTaxRate in GetDefaultTaxRate. Method 2 makes Total equal SubTotal instead of SubTotal + Tax. When SelectedTaxCalculationMethod has Id 5, the reverse-charge totals are added into the subtotal. Only the comments explain these numbers, so a reader has to trust that they match the tax method table.

I plan to give each id a named constant and compare against those names. Status values go on a small InvoiceStatus holder with Draft and Approved. The tax method ids go on TaxCalculationMethod, which the entity already creates through CreateTaxCalculationMethod. They are TaxIdExclusive, TaxIdInclusive, NoTaxIdNoTax, DomesticReverseChargeIdExclusive and DomesticReverseChargeIdInclusive. The reverse-charge mapping uses these ids as switch case labels, so they have to be compile-time const ints, not static readonly fields. Status and TaxCalculationMethodId are compared as integers, so plain int constants are probably simpler than an enum here, because an enum would force casts at every comparison. The name NoTaxIdNoTax reads oddly, but I'll keep it as the single name for id 3 so every caller agrees.

The same literals have to change everywhere they appear, or the point is lost. That means PurchaseOrderEntity, for its no-tax switch, HasNoTax, the inclusive Total and GetDefaultTaxRate. It also means the mapping code that turns 1 into 4 and 2 into 5 and back while setting DRCEnabled, and IsDefaultTaxCalculationMethodTaxInclusive in the system options. Each constant must carry exactly the value the literal had: 1 and 2 for statuses, and 1 through 5 for methods. Otherwise stored data and the accounting export would silently change meaning. The existing comments that say "Method 3" or "Status 1" can stay, since they still describe the same values.

Tests should show that nothing changed in behaviour. A draft that has not been sent is editable, and an approved one is not. The status text gives Draft and Approved for the two statuses. Method 3 yields the no-tax default rate whatever rate is preferred. Method 2 keeps Total equal to SubTotal, for example 120 with tax 20 stays 120. Method 5 folds a -20 reverse-charge row into a subtotal of 100 to give 80. The reverse-charge mapping should round-trip 1 to 4 and 2 to 5, and back again with DRCEnabled set.